The internal members that the form field classes share have names that say nothing about what they do. One property holds the field's underlying COS dictionary, another holds its /Ff flag bits, and the import overrides, name check, widget loading and script-action loading all go by names that sound unrelated. In the choice-field code this makes flag checks such as Sort, CommitOnSelChange and Edit, and the reading of /V, /Opt and /I, hard to follow and easy to get wrong. Please give these members descriptive names across the field hierarchy. Behaviour must not change.

The choice field reads and writes everything through two inherited members. One is a PdfCosDictionary property that holds the field's own dictionary. PopulateField reads /V and /Opt from it, and the selected-index setter writes /I into it. The other is an int property for the field flags, which the Sort and CommitOnSelChange accessors mask and set, and which PopulateField tests for the Edit bit. The code is correct, but the names (UpdateBuilder, ShowActivator) are misleading. A reader has to trace into the base class before they can tell that ShowActivator is the /Ff value and not something about visibility. The override ReplaceEditor(PluginDictionary) is worse still, because it is really the path that imports a data packet into the field.

I am renaming instead of adding well-named wrappers next to the old members. Wrappers would leave two names for the same state, and the old ones would keep turning up in new code. Every member involved is internal, so the rename stays inside the assembly. No public API moves. I will use FieldDictionary for the dictionary, FieldFlags for the flags and ImportDataPacket for the override. The same pass covers the related members elsewhere in the hierarchy: UncheckRegistry becomes ValidateName, DisposeDockingPane becomes LoadWidgets, ListEmulator becomes LoadScriptActions, RegisterOptions becomes DictionaryHierarchy, SelectAssembly becomes UpdateInProgress, and RemoveSolution becomes ImportFdfData.

Overrides are the main risk. ImportDataPacket and ImportFdfData have to be renamed in the base declaration and in every subclass at the same time. If an override is missed, the build breaks, which is fine. Base calls such as base.ImportFdfData inside the radio button need the new name too. The text box and radio button classes use the dictionary and flags members and call the name check and widget loading, so they change together with this file, and so do any other field types. I still need to check whether any test project reaches these internals through friend-assembly access, and whether anything looks members up by string. I expect nothing does, but a miss there would only fail at run time.

No logic changes. The bit masks, the read-modify-write pattern in the flag setters, and the ReadOnly save and restore around import all stay exactly as they are. The existing tests are the real check: toggling Sort and CommitOnSelChange must still set and clear the same /Ff bits, loading a field with /Opt must produce the same items, the Edit flag must still be detected, and setting the selected index must still write /I into the field's own dictionary.